When a delivery note is saved unvalidated and validated later, the pieces on its lines are never taken from stock. Lines in pieces are also synchronised as a weight rather than a piece count. Stock and synchronised receptions should reflect the real piece quantities.

Today the save loop sets ligne.nbr_quantite_lbl to 0 after the stock block on every line, whether or not the note is validated. An unvalidated note therefore loses its companion quantity at the first save. When it is reopened and validated, nothing is left to subtract from the stock's pieces. I want the reset inside the branch where the stock has just been decremented. A validated line is then still stored with 0, which probably stops a later re-save from taking the pieces twice. An unvalidated line keeps its value until the validation that consumes it. The test should build an unvalidated note with pieces on a product holding 10 pieces, save it, reopen it from the list, tick checkBoxEtatBL and save again. After reloading, the stock's piece count should have dropped by the line's pieces.

The synchronisation has a related fault. It sends NbrPieces only when Unite_produit_lbl is an empty string. A line in pieces probably carries "Pièces" as its unit, so its quantity goes out as a truncated Weight instead. I'll test for "Pièces" so those lines go out as a piece count. After this, an empty unit falls to the weight branch, so I still need to check whether any saved lines really have an empty unit.